The download/write loop checks each write's result against a success name that the result-code enumeration probably does not provide. Other files already use `_OK`. The check should use the same success code so the code builds and write failures are still detected and flagged.

In the per-item write loop, `ecRet` is compared against `Ecst.OK` in two places. The first logs the failing item (`kmk`, `ch`) into `_task.ComErrorLst` at index `ComErrorNo`, but only when `SIFWriteFlg` is false. The second sets `_task.Download_WriteError` once any write fails. Another file is moving its success checks from `Ecst.Success` to `Ecst._OK`, so the enumeration's success member is probably `_OK`. That makes this file the one still using a name that no longer matches. I could add an `OK` alias to the enum instead, but two names for one value invites the drift that caused this, so I'll use `_OK` in both comparisons.

The logic itself stays as it is. Details are logged only when `SIFWriteFlg` is false. The error flag is set regardless and is never cleared here, so one failure marks the batch. A test should check three cases:
- A failing write with `SIFWriteFlg` false records `kmk`/`ch` and sets `Download_WriteError`.
- With `SIFWriteFlg` true, it sets only the flag.
- An all-successful run leaves `Download_WriteError` false.